Several genome and creature helpers in the creatures code store a value in a local and then return that local on the next line. Some also fetch a value that is never used. This adds noise to code that is read often. The cleanup should remove this clutter without changing any result.

In the genome class, indexIsDiscreet copies the lookup-table entry into a local and returns it. The overload GetGeneticDifference(Creature, bool[]) copies c2.GeneticValues into a local before passing it on. In the distance-caching branch, c2Genetics is assigned and then never read, because the next call already uses c2.GeneticValues directly. I am returning or passing the expressions directly and deleting the unused local. The same pattern of a temporary returned at once appears in the climate energy-loss calculation and the drag derived stat, and a temporary copied straight into another local appears in the body-height computation, so I am tidying those in the same pass rather than leaving the codebase inconsistent.

Each expression is evaluated exactly as before. The unused local only read a property, so dropping it should not change any result, assuming the GeneticValues getter has no side effects. That is worth a quick check. No callers need to change. Existing tests on genetic difference and the derived stats should pass unchanged. A test that compares outputs before and after for a few fixed genomes would pin the behaviour down.